The MoveIn and MoveOut coroutines in EkFriendMessageBox name their local animation component `gEAnim`, which is awkward to read and does not fit the file's naming style. Rename it to a clear, conventional local name so the coroutines are easier to maintain. Behaviour must stay exactly the same.

Both coroutines fetch the `GEAnim` component from the passed box into a local called `gEAnim`. MoveIn waits the given time, then resets the animation, plays `MoveIn(eGUIMove.SelfAndChildren)`, and then checks `ShowFinishDone`. MoveOut yields one frame, assigns an `AnimDone` delegate that calls `OnMessageBoxClicked` and then `CloseFinishDone` if it is set, and then plays `MoveOut`. The odd capitalisation of the local is unclear and slows reading. I'm renaming it to `anim` in both methods. I'm not turning it into a field or a shared helper: each coroutine works on whatever box it is handed, so the scope should stay local.

The variable is local to each method, so nothing else in the class or project refers to it and no other code needs to change. The lambda in MoveOut captures no reference to the variable, so the rename does not affect the closure. Call order, waits and null checks stay the same. A test would only need to confirm that showing and closing a message box still fires `ShowFinishDone` and `CloseFinishDone` as before.